Several cases of the button-click switch in MenuHandler end their if/else-if chains with an empty else branch that does nothing but break, followed immediately by another break. This is dead, repetitive code that makes the handler harder to read and maintain. It should be tidied up with no change in how any button behaves.

In the button handler's switch on the game state, the daily bonus case, LEVEL_SELECTION, SETTINGS and UPGRADES each test the button name through a chain of if/else-if branches. Each chain ends with a bare else whose only statement is break, and the case's own break follows right after. An unmatched button name therefore leaves the switch the same way whether or not that else exists, so the branch adds noise and nothing else. I'm dropping those trailing else blocks and keeping the single case-level break, which C# still requires to prevent fall-through. I'm not restructuring the chains into nested switches or a lookup table. That would be a larger rewrite with more risk, and the goal here is only cleanup.

The edge case that matters is an unrecognised button name in each of those states. It should still do nothing. The SETTINGS sound toggle, including the delayed Invoke of checkForSoundButtons, is left untouched. A test should click each known button in each state and confirm the same effects as before. It should also confirm that an unknown name is a harmless no-op.